Test result names and descriptions in the USB PD protocol and power tests build their text by dropping enum values straight into format strings. Examples are the tester/UUT origin, message types, AMS names, test conditions, DUT type and PD revision. What appears in reports therefore depends on the default enum-to-text conversion, not on a deliberate choice. The report text should show each enum member's declared name consistently across all test modules, because users and downstream tooling read and compare these strings. Pass/fail logic and the numeric fields in the messages must stay exactly as they are.

In this protocol test file, several strings get their wording from enum values passed as arguments to string.Format. The PDTestResult names for the Rev2x and Rev3x source-capability checks use PDM_TestConditions values. Other descriptions use OriginType.Tester and OriginType.UUT, MsgType.Request, AMSName.CP3_SrcCap, and the runtime rejMsg.msgType from the Reject check. None of these calls asks for a name explicitly. Each relies on the formatter calling ToString on the boxed enum, so the report text is only as stable as that implicit conversion. Other modules, including the power tests, the Get_Sink_Cap protocol test and the bring-up procedures, follow the same pattern with string interpolation and pdRev.ToString(). The fix has to cover all of them, not just this file.

I plan to route every enum that feeds user-visible text through DeclaredName(), so the intent, "print the member's declared name", appears at each call site. I considered nameof. It works for constants like OriginType.UUT, but it cannot handle runtime values such as rejMsg.msgType, tstSnkCap.msgType or ModuleHelper.DUTType. It would also split the codebase into two styles. Enum.GetName at every site is verbose and easy to get wrong with the type argument. Changing UpdateTestDesc or the PDTestResult constructor would not help, because they receive an already formatted string. A per-argument call is the only place the enum is still an enum.

The scope matters. Only the text changes. Comparisons such as rejMsg.msgType == MsgType.Reject and the Pass/Fail/Warning decisions stay as they are. Integer arguments such as ActualGlobalIndex and PDSpecLimits.nCtsWaitCount are not enums, so they stay untouched. In the Reject check, both the pass and fail branches format the same sentence, so both need the same treatment. Otherwise the fail path would print differently from the pass path. The bring-up code concatenates pdRev into a test name, and that needs the same fix even though it uses + rather than a format string.

There are edge cases to check. A runtime msgType might hold a value that is not a defined member, for example a raw value from a capture. I still need to confirm what DeclaredName returns in that case, so the description does not throw inside these try blocks or come out blank. PDTestResult names built from PDM_TestConditions may be used as lookup keys somewhere else. Anything that matches on those names probably needs a look to be sure it expects the declared member name. I also need to search the remaining test modules for other enum values interpolated into strings, so the behaviour is uniform rather than fixed piecemeal.

A test should build a description for a fixed scenario and assert the exact string. For example, a UUT Reject at a known index should yield "UUT sent Reject message at Protocol index N". The test should also assert that the source-capability result names equal the declared member names of Rev2xSourceCap and Rev3xSourceCap. A further check should confirm that the verdicts are the same as before for the same trace.